The arena scenario setup keeps a local bed counter that is only ever used to seed the bench's starting bed number. It looks like live shared state, but the bench owns the counting. It should be clear that beds start from zero and the bench tracks them.

Right now the setup declares a local int, bedN, set to 0, right after the hired list, and hands it to the ArenaBench initializer. An int is copied by value, so after construction the bench's own bedN moves on its own. The local never changes again in the lines I can see. The comment above says the bench gives each next bed its own spot, which suggests the bench advances its own counter. The local only looks like it should stay in sync, and a later edit could read or bump it expecting it to matter.

I'll drop the local and pass 0 directly in the initializer. Behaviour stays the same: the bench still starts at zero. The hired list is different. It is a reference the bench shares, so it keeps its local. I still need to check that nothing further down the method reads bedN. If something does, the compile will flag it. Any existing arena scenario run should be enough to confirm the first bed still lands in the same spot.